If the player picks a cage while the cricket-catching count-down is still running, the pick goes through, but the catch does not end. The round probably carries on or reopens afterwards. A pick made during the count-down should end the catch for good, just as a pick made after it does.

GetQuquButton returns early unless startGetQuqu or startFirstTime is set. Before it rolls, it clears only startGetQuqu. A click during the count-down is let in by startFirstTime, and that flag stays set after the pick. I expect that, once the player answers the result message, the window still treats itself as in its first round. The timer then probably keeps moving, and a further pick or message can follow. The simplest fix is to clear startFirstTime in the same place as startGetQuqu, before the roll. That way both entry paths close together, and a second click returns at once whichever flag let the first one in. I could instead clear it where the count-down ends, but that leaves a gap while the count-down is still running. The doc comment should also say "flags".

The test waits for the window and the count-down image to be up while the first start image is still hidden. It then notes getQuquTime and clicks cage 0. When the message shows, it clicks the reply and waits. It asserts that getQuquTime has not changed and that no message is showing again.